In the game-over screen, the blinking new-record score tween chain is stored through a chained assignment into both a local and the `chain` field. This is awkward to read. It should be a single clear assignment to `chain`, with the same looping alpha blink as now.

When the player sets a record, the code turns `_overScoreText` green. It builds two tweens on its alpha, one toward 0.25 and one back to 1, each over 0.5 seconds. These go into a TweenChain that repeats forever (`setIterations(-1)`) and is played. Today the chain is created with `TweenChain recordChain = chain = new TweenChain();`, and the calls that follow go through the local `recordChain`. The local is only an alias for the `chain` field. The double assignment hides that the field is what matters, which is probably how the chain gets stopped or cleaned up elsewhere.

I'm dropping the local and working on `chain` directly for the iterations, append and play calls. Behaviour is unchanged because both names point to the same object. Other code that reads `chain` is untouched, but it's worth a quick look to confirm it still expects the field set here. A test should check that on a record the text turns green and `chain` is non-null, playing and looping.